Timekeeper's forms cannot be driven by an automated test suite that builds and runs them on the desktop framework. The unqualified exit calls in the entry list and the other forms do not reliably reach the Windows Forms application object there. The startup code also builds its executable path from a value that is not a plain file path on the desktop. The application should build and behave the same on the device and under tests, so that startup, error and exit paths can be checked without a handheld.

EntryList's load routine bails out in several places: when OpenDatabase throws, when the Detail table cannot be created, when intTotalCompanies is 0, when GetUserProfile returns False, when gblnExitApplication is set after LoadEntryList, and when companies cannot be loaded. ExitApplication also ends the app after UpdateUserProfile and CloseDatabase. Every one of these calls a bare Application.Exit(). Once the project is compiled against the desktop framework with its imports, that bare name probably resolves ambiguously or to the wrong Application type. I will write Windows.Forms.Application.Exit() in each place. That names exactly the type the device build already uses and leaves the logic alone. The Imports System.Data.Common line looks unused, since the code works through the SqlServerCe types, so I will drop it and remove one more source of name clashes.

Adding an import alias would be a smaller edit, but the same bare name also appears in ChangeUser and in MainModule's Main, in Run, DoEvents and Exit. An alias would have to be repeated or made project-wide and would still read ambiguously, so I will qualify every call site the same way, comments included. MainModule's APP_EXECUTABLE also needs changing: GetName().CodeBase returns a URI rather than a path, while Location gives a real file path that GetDirectoryName can handle.

Tests should create an empty database, trigger each early-exit path and check that the right message box text appears and the app exits. With no company tables, for example, the synchronization prompt should show. They should also check that APP_EXECUTABLE is an ordinary path ending in the assembly name plus ".exe".